The collision-triggered crate lights its lamp when it first lands, but later knocks are ignored even when the trigger is not set to fire only once. The crate should fire its traps again whenever the player knocks into it, so repeatable collision traps work as configured.

In CollisionTrigger, after a collision activates the traps, hasActivated is set to true unconditionally. That latches the trigger even when triggerOnlyOnce is false, so every later collision is probably skipped by a guard on hasActivated. The simplest fix that respects the existing flag is to set hasActivated to triggerOnlyOnce. A one-shot trigger still latches, and a repeatable one stays open. I don't want a separate reset path, because the flag already says what is meant. I should check whether the block after that assignment that runs only when triggerOnlyOnce is set still behaves as before.

The demo comment in the host scene claims later knocks are ignored. It needs to say the crate fires again at each knock. In the J28 test, the comment needs the same update. After the crate has lit LampLanded, I'll move the player left for a second with MoveHorizontal and then stop. Then I'll assert that the log contains "LampLanded On1 True", which pins down that the crate re-fires on a later knock.